Matching a symbol against the last cycled symbol only tries a subset of symbology identifiers, so symbols given in other symbologies are not recognised. The hard-to-borrow column also shows a "no" label that differs from the shared one used elsewhere. Both should be consistent.

The matching code first sets flag by comparing lastCycledSymbol.getSymbologySymbolString() case-insensitively with symbolData. It then loops over SymbologyInfo.AlternateIdTypes, and that loop can still turn flag to true. Because the loop draws only on that list, a symbol given in any symbology outside it never gets the chance to match. I will point the loop at SymbologyInfo.ALL_SYMBOLOGIES so every known symbology is tried. I keep the loop body and the starting comparison as they are. I still need to check that getting a symbol string for each entry in the wider list behaves well and does not throw for symbologies the symbol lacks.

In the hard-to-borrow branch, the choice between CustomAD.YesLabel and the negative label still depends on HardToBorrowHelper.isHardToBorrowOEFieldSymbol(symbol, null). I leave that condition as it is and only swap CustomAD.NoLabel for CustomAD.NO_Str, which is probably the shared negative string. Other references to NoLabel and AlternateIdTypes probably need the same review. Tests should cover two things: a symbol matched through a symbology outside the old alternate list, and the exact negative text the hard-to-borrow column shows.